The bowler script is hard to read because several local names say the wrong thing. A variable called `bowlerPos` actually holds the ball's position. A constant is named `THIS_IS_NOT_MAGIC`. A local uses an `m_` member prefix. Generic names like `obj` and `inputMgr` appear throughout. The name `bowlerState` means different things in different methods. In the ball script, a local named `gameObject` shadows the component's own `gameObject`. I want these names to describe what they hold, and I want the noisy casts in the hook torque math removed, with no change at all to gameplay.

Right now `Awake` looks up the ball and the input manager through locals named `obj` and `inputMgr`. Neither name says which object it is, and `inputMgr` is a `GameObject`, not the `InputManager` component that is fetched right after it. That naming invites confusion between the two. I'll name them `ballObject` and `inputObject` so the type and the target are both clear.

The throw velocity code is the worst spot. It takes the maximum of `throwVelocities`, applies a base-2 log, and multiplies by a constant of 4.01f named `THIS_IS_NOT_MAGIC`. The name is a joke, and it hides the constant's job, which is scaling the z component of the throw velocity. The result lands in `m_ThrowVelZ`. The `m_` prefix suggests a field, but it is a local. I'll rename the constant `throwVelZScale` and the local `throwVelZ`. The value 4.01f and the later clamp against `MinThrowVelZ` and `MaxThrowVelZ` stay exactly as they are, so the computed velocity can't move.

In the hook torque block, each of the three expressions casts both `hookIdx` and `fullRightHookIdx` to float. Once the numerator is a float, C# promotes the division to float anyway, so the second cast is noise. Before I drop it, I need to check how `fullRightHookIdx` is declared. If it is an int or a float, the result is identical. If it were a double, dropping the cast would widen the expression, and the assignment into a float vector component would stop compiling. That is the one edge case in this cleanup, and the compiler will catch it. I'm not touching the surrounding logic; the sign handling on `hookValue` and the scaling by `projMax`, `throwHookNoise` and `hookNoise` are left as is.

The lane-marker reset samples the "Idle" animation through a variable called `bowlerState`. It then reads `bowlingBall.transform.position` into `bowlerPos`, which is flatly misleading, because the offset it computes is ball minus bowler. Renaming these to `idleState` and `ballPos` makes the `-dist` placement readable. The same name `bowlerState` is also reused as the loop variable in the two loops that search `bowlerAnim` for "SitIdle" and for the formatted `SitReact` clip. There it means any animation state, so `animState` fits better. These are local scopes, so the renames can't collide with anything else in the class.

The ball script's gutter handling has the same kind of problem, so I'll fix it in the same pass. There, a local `GameObject gameObject` looks up "GameManager" and shadows the inherited `gameObject` property inside that block. Anyone editing nearby could easily grab the wrong object. Calling it `gameManager` removes the shadowing. The `GUTTER_THROWN` event still fires with `bowling.CurrentPlayerIdx`.

Every change here is a rename within local scope or the removal of a redundant cast, so behaviour should be byte-for-byte the same. A test should pin down that a given set of throw velocities still produces the same clamped z velocity. It should also check that a range of hook values, positive, negative and zero, still yields the same torque vector. The lane-marker reset should put the bowler at the same x position for a fixed ball position. A gutter ball should still trigger the event with the current player index. Beyond that, a clean compile is the main check, mainly to confirm the `fullRightHookIdx` type assumption.